The update-SQL builder in the DBControls code keeps its collected query parameters in a local named `dataParamers`. That misspelling sits right beside the `ref dataParameters` output argument and is easy to confuse with it. I want a clearer, correctly spelled name so the method reads plainly. This fits the wider cleanup of vague local names such as `ba1`, `pair1` and `updateStatement` elsewhere. Behaviour must not change.

In `ToSql(Business, ref IDataParameter[] dataParameters)`, a local `List<IDataParameter>` collects parameters from two places. One is value specials whose `ValueExpression` passes the type check shown, which includes `string`. The other is changed mapped fields, where `hasChanged` is true. After building the `update ... set` clause, the method copies the list into the `ref` argument with `ToArray()`. The local is called `dataParamers`, which is one typo away from the parameter name `dataParameters`. A reader can easily mix the two up, and a slip in editing could even assign the wrong one.

I'm renaming the local to `parameterList` instead of fixing the spelling to `dataParameters`, because that would clash with the `ref` parameter. The new name also says it is the mutable list, not the output array. I'll change every use: the declaration, both `Add` calls, and the final `ToArray()` assignment. The parameter prefix from `GetParamerterPrefix()` stays misspelled because it is a dialect API and outside this cleanup. Nothing else should be affected. A test only needs to confirm that the generated SQL and the parameter array for a business with changed fields stay identical.